The command-line tool commands do not agree on where their user-facing messages come from. Some commands look them up through `Resources.Resource`, others through `Properties.Resource`. Some files also carry `using` directives for namespaces they no longer need. This makes the commands harder to keep in step and blocks folding the messages into one shared resource.

The profile export command should get every message (missing or extra parameters, an empty or missing output folder, an empty `-file` value, a file that already exists) from the single shared resource. Users must see exactly the same texts and the same outcomes as today.

Today the export command's parameter check rejects several inputs. It refuses fewer than one positional, reporting NotOmissible for "OutputFolder". It refuses more than one, reporting ParameterNumberError. It rejects an empty first parameter and a folder that `System.IO.Directory.Exists` does not find. It rejects a `-file` option with no value. It also refuses to proceed when the resulting FileName already exists, reporting FileExist instead of overwriting. Every one of these texts is fetched through the fully qualified `Resources.Resource`. The file also imports `ZenvoNor.Tools.PackageSettingIO`, which it does not seem to use.

The need is consistency. The sibling commands in this area do the same thing differently: the import command uses `Resources.Resource`, and the storage commands use `Properties.Resource`. I want all of them to name a single `Resource` class without qualification. That class probably sits in `ZenvoNor.Tools` or an enclosing namespace, so the existing `using ZenvoNor.Tools` plus the `ZenvoNor.Tools.Profile` namespace should let it resolve. I still need to confirm where it actually lives.

I am choosing the unqualified name over a per-file alias to the old class, because an alias would keep the split alive. While I am here I am also dropping the unused PackageSettingIO import. The risk is name ambiguity. Other files touched at the same time need explicit aliases for `Utility` and `ServerDefinition` once their imports shift. So I have to check that nothing else in this file, such as FileName handling or the KEY_FILE path logic, resolves a type through the namespace I am removing.

No behaviour should move. The checks, their order, and their arguments stay the same, including the "Parameter" label and `CommandParams[0]` passed to IllegalValueError and NotFound. Only the route to the strings changes.

A test should drive each failure path and pin the exact ParameterCheckErrorString:
- no positional
- two positionals
- a nonexistent folder
- `-file` with zero values
- a target file that already exists

Each result should be compared against the shared resource's text. A success path, with an existing folder and a fresh file name, should still return true. Beyond that, a build of the whole tool is the real check that the unqualified name resolves everywhere.